The download progress handler stores received and total byte counts in variables named num and num2. Those names hide which value is which, and that invites mistakes when someone edits the megabyte conversion. The two values should have names that say what they are, and progress reporting should behave exactly as it does today.

In the progress-changed handler, e.BytesReceived and e.TotalBytesToReceive are parsed into doubles called num and num2. Each is divided by 1024 twice to get megabytes, truncated to int, and passed with e.ProgressPercentage to SetProgressValues. The comment above the block explains the arithmetic, but the names don't say that num is the received amount and num2 is the total. A reader has to trace the call to find out. I'm renaming them to received and total. This is a readability change only, so the logic stays as it is. The received value is still divided only when it is greater than 0.0, the total is always divided, and the argument order to SetProgressValues stays the same.

I could also simplify the parse-from-string step or fold the two divisions into one. I'm leaving that alone so the behaviour provably doesn't move. Both variables are local to the try block, so nothing else refers to them. A test should confirm the existing mapping, for example 5,767,168 received bytes reported as 5, with the total truncated the same way.